The buff-purchase page in the Four Holes break-through mode works, but its code is hard to read. The locals in the grid-building loop, in CreatTopBar, and in the two query methods IsHaveCanBuy and IsHaveStarToBuy have generic names such as item, component, obj5, list and flag. These say nothing about what each variable holds, so anyone touching the page has to trace every line to follow it. The goal is descriptive local names, with exactly the same behaviour, resources, arguments and return values as today, so the page is easier to maintain.

The page builds three buff cells in a loop. Each pass instantiates "UI/Pages/FourHoles/UIHolesBuffCell", gets its UIHolesBuffCell, calls Init with the index, the buff id, the bought state, BUFFLEVEL and the level, and parents it under m_Grid. After the loop the grid is re-enabled and repositioned. CreatTopBar makes a PageTopBar and a TopBar, wires the TopBar with MONEY and RUBY at 20f, and attaches the TopBar under the PageTopBar's m_topbarRoot. IsHaveCanBuy and IsHaveStarToBuy each refresh m_CurLevel from BreakThroughManager and return a bool. All of that is correct. The only problem is the names.

The worst of them are obj5 and list in CreatTopBar. Item and component are used twice: once for the page top bar, and the same name pattern appears in the cell loop. Flag is the result variable in both query methods, even though the two flags mean different things. I'll rename by role. In the loop, cellObj and buffCell. In CreatTopBar, pageTopBarObj and pageTopBar for the outer bar, topBarObj for the inner one, and topTypes for the list. In IsHaveCanBuy the variable becomes allBought. It starts true and returns false as soon as any of the three slots hasn't been bought, so it really answers "is everything bought". Note that the method name reads the opposite way. In IsHaveStarToBuy the variable becomes canBuy, since it goes true when some unbought buff's star is below CurStar.

I could also rename IsHaveCanBuy itself, since its name doesn't match what it returns. Or I could simplify the ternary in IsHaveStarToBuy to a plain or-assignment. I'm leaving both alone. The methods are public, so other code probably calls them, and a rename would spread beyond this file. Rewriting the expressions would turn a pure rename into a logic change that needs separate review. The hardcoded bound of 3 in the loop and in IsHaveCanBuy also stays, even though IsHaveStarToBuy iterates over CanBuyBuffIds.Count. Changing it could alter behaviour if the list length ever differs.

Edge cases don't move, because only names change. IsHaveCanBuy still returns false at the first unbought index, and true only after all three checks pass. IsHaveStarToBuy still uses a strict less-than against CurStar and skips slots already bought. The m_CurLevel refresh and the `as BreakThroughLevel_BuyBuff` cast are unchanged, including how they behave if the current level is a different type. The resource paths, the localisation key "sidifadong_txt_miedifadong", the Close and ClosePagesRetainBottom callbacks, and the call order in CreatTopBar all stay as they are. The order matters, because SetAnchorByParent has to run after AddChild.

The new names must not clash with fields or other locals in these methods. From the surrounding code, the fields use the m_ prefix, so names like pageTopBar and buffCell should be free. Still, I'll let the compiler confirm there's no shadowing. Nothing outside this file needs to change, because every renamed identifier is a local.

A test, or a manual check if none exists, should pin down that the page still spawns three cells with the right buy state. It should also show the money and ruby bars inside the page top bar. IsHaveCanBuy should return true only when all three slots are bought. IsHaveStarToBuy should return true exactly when some unbought buff has a star strictly below the player's current stars, and false when such a buff's star equals the player's current stars.